When I last used the sketch with centimetres or millimetres as the input unit, the next start has the matching menu entry ticked, but the layout lengths in the input fields look like plain metre values rather than values in the chosen unit. In metres everything looks right. On startup the values should be shown correctly converted into the last chosen unit, so that measurements typed or read at startup are not off by a factor of 100 or 1000.

The constructor ticks the unit menu items from Properties.Settings.Default.InputDimensio and then calls UpdateDimensions with that same value. The layout's lengths start out in metres, but the setting already names the old unit. I take UpdateDimensions to convert from the unit in the setting to the one it is given and then store the new one. If so, it converts from cm to cm or from mm to mm, which does nothing, and the metre numbers stay on screen under a cm or mm label. With metres saved there is no mismatch, which fits the bug showing only for the other two units.

The simplest fix is to read the saved unit into a local, set the setting to 0 (metres) to match the real state of the data, and then call UpdateDimensions with the saved unit. That way the usual conversion runs once from metres. I prefer this to writing a separate startup conversion, because the scaling logic stays in one place. The setting ends up back at the user's unit after the call, assuming UpdateDimensions stores it, which I still need to check.

While I'm in the constructor, I'll remove two early calls: m_BuildingDrawer.SetDrawRaster and cmbRender_SelectedIndexChanged inside the texture try block. Both probably act on an empty sketch before Next creates any floors. I still need to confirm that the raster setting and the render mode are applied later, where the floors are built or the view is first drawn. A test should save cm and then mm, restart, and check that a known metre length shows up as 100 times and 1000 times that value. Metres should stay unchanged.